Each test class keeps its own helper for waiting until the game reaches some state. These helpers differ in step size, timeout and failure behaviour, and some test classes borrow another class's helper. A timeout failure says only "timed out", which gives nothing to debug with. Test authors want one shared way to wait on a condition, and when it times out the failure should show what was on screen.

VsComputerTests defines an internal static Until that steps the game 0.25 seconds at a time until a Func<bool> holds. After 60 seconds by default it fails with the bare message "timed out". Another class borrows it through VsComputerTests.Until. AppleShootingTests has a near copy, WaitFor, which takes a predicate over game.Describe() with a 30-second default. BirdsHunt-style tests call that one. TutorialTests has yet another version that polls 0.5 seconds at a time, up to 40 times, and never fails; it just returns the screen text. Tests that depend on each other's helpers, with drifting behaviour between them, are the underlying problem.

I'll move a single Until into Sandbox, which every test class already uses. Its failure message will be game.Describe(), so a timeout shows the screen. Here I delete the local copy and add a static import of Sandbox, so the existing Until calls still resolve without edits. Callers that used the old 30-second WaitFor default must now pass 30f explicitly, and the tutorial waits get 20f. The tutorial tests change behaviour too: they now fail on timeout instead of carrying on with whatever screen is showing. A timed-out wait should fail with the screen description as its message.